In the Amazon settlement data view, choosing a settlement and its entries should bring up the customer of the Wawi order behind that Amazon order in the customer widget. Today there is no way to go from an Amazon order ID and account to the matching sales order. If no such order exists, the lookup should yield an empty order without a customer rather than fail.

The order list class can find orders by key (FindByAuftrag forwards to FindByBestellung), but nothing goes from an Amazon order ID to an order. The settlement entries carry the Amazon order ID, and the order stores it as cExterneAuftragsnummer. Matching on that column alone could pick up an order of another account or channel that happens to have the same external number. So I also require, with EXISTS, a pf_amazon_bestellung row for that cOrderId and kUser, and take only TOP(1). A null order ID becomes an empty string so the parameter is never null. When nothing matches I return a new, empty cylatroAuftrag instead of null, so callers don't need null checks.

An empty order has no customer, and kKunde is already becoming int? so it can read as null when the column is empty. Callers then have to deal with that. The retoure address code, for example, takes kKunde from the retoure now. Other users of kKunde probably still need a look. A test should fake the query by its prefix, return an order with kKunde 42, and check that choosing a settlement in the control posts that customer to the app state.